The knife and boss container and selection code use names that say the wrong thing. In KnifeContainer, the list that collects every locked, non-secret knife is called "selectedCommonKnives", though it holds knives of every non-secret rarity. The boss code goes further and names counters, lists and methods after knives or "common" items when they are about bosses, or about locked or unlocked ones. Anyone reading this code is misled about what each variable holds. The names should match their contents, and behaviour must stay exactly as it is.

In KnifeContainer, GetAllLockedKnives and GetRandomLockedKnife both walk KnifeItemDatasDictionary and collect every entry that has isLocked set and whose KnifeType is not SECRET. That includes common, epic and rare knives alike, so the local name "selectedCommonKnives" is plainly wrong. GetRandomLockedKnife then picks an index with UnityEngine.Random.Range over the list's Count, calls knifePersistentData.UnlockItem on that entry and returns it. The fix is to call the list "lockedKnives" in both methods. Nothing about filtering, the random draw or the persistence call changes.

I keep this to a pure rename and leave aside the obvious nearby cleanups. The two methods repeat the same filtering loop, and they could share a helper. GetRandomLockedKnife also indexes the list even when it is empty. Changing either of those would alter structure or behaviour, and mixing that into a rename makes review harder. The empty-list case is worth noting for later, but here the code keeps doing whatever it does today.

The same confusion runs through the boss side. BossContainer has knife-named counters, and its locked, unlocked and unlock-and-get lists are all called "selectedCommonBosses". BossSelection keeps fields like commonKnives and instantiatedKnives and a method called PopulateKnivesView. The public method renames (GetAllUnlockedBossesCount, GetAllLockedBossesCount, GetBossByID) mean every caller has to move with them, including BossFightManager and the gameplay test. The project probably needs a search for any other callers. Because these are renames only, the existing tests should pass once they use the new names, and no new assertion is needed.